In the abnormal scan form, choosing a top-level abnormal type from the context menu (for example "地址错误") and saving does not reliably record that type's id in ABNORSETID. The saved MisAbnormal row should carry the id of the chosen type so later lookups and reports match the menu choice.

When the form builds its context menu, it adds each row's ABNORMAL_NAME as a plain item and then calls SetSubMenu with the row's SA_ID. The top-level item carries only its text, though, so when a user clicks a top-level entry there is probably nothing on the item to recover SA_ID from at save time. Sub-menu items likely get their ids elsewhere, which would explain why only top-level choices go wrong. The fix that fits the existing loop is to set the new item's Name to dr["SA_ID"] as it is added. Items.Add already returns the item, so no index lookup is needed. The save path still needs a look to confirm it reads the id from the clicked item's Name.

The test should pin the top-level case end to end. It opens frm_AbnormalScan, enters work code 660000000002 and clicks btn_add. It then clicks "地址错误" in contextMenuStrip1 and saves through xbtn_reserve, expecting "保存成功！". Last, it checks that the MisAbnormal row for WORK_ID 66002 with that content has ABNORSETID 6.